The test suite repeats itself. Several test classes each build contacts, demandes and parcs through their own API calls, and each has its own navigate-and-wait opener. A few picker and error tests duplicate coverage found elsewhere. I want the tests to share their setup helpers and to drop the redundant cases, so the suite is shorter and easier to keep consistent.

Today `ContactsTests.CreateContact` is private. Other classes still create contacts by calling `ContactsClient.CreateAsync` with a hand-built `ContactToCreateDto`. `MaterielTests` does this for "M. Tiare", and `SelectionTests` does it three times. `ContactsTests` also has `ContactPickerKeepsToTheClientsActiveContacts`. That test checks that `ContactSelectionViewModel` lists only the active contacts of one client. `SelectionTests` probably covers the same ground, since it sets up an active and an inactive contact for client 2. So the test looks redundant, and I want to confirm that overlap before I delete it. The same holds for the client-picker test and the 404 test being dropped from the other classes.

I'm making `CreateContact` internal rather than moving it into a new shared helper class. The other test classes already borrow helpers this way through `MaterielTests.CreateParc`. Its defaults still make the inactive "M. Parti" case work, because callers pass `actif: false`. Before, that contact got its `Actif` value by leaving the field off, so I need to keep it inactive. Callers in `MaterielTests` and `SelectionTests` switch to `ContactsTests.CreateContact`. No new test is needed. The remaining selection tests should still pass with the same contacts.